Web calls and website calls in a workflow mangle their parameter values. Each value has its HTML stripped and is then put into the URL template as-is, so markup disappears and characters such as & or ? change the query. The receiver should get exactly the value the workflow produced. Failures also go unnoticed. A failed web call or website call leaves no result status. A failing Commit is only traced. A computer action chain that throws leaves its cycle-detection path behind, so later chains are wrongly treated as nested.

Today CallWebsite evaluates each parameter and runs it through Sanitizer.GetSafeHtmlFragment. If the result is non-empty it expands macros with EvaluateItemMacro, then swaps the raw text in for the <n> placeholder. The other URL-building path, near the end of the file, replaces its placeholder with EvaluatedParameters[i].ToString() directly. Neither path encodes the value. So a value containing & adds query fields. A value with markup loses part of its text before it goes out. The existing test shows this: "Utrecht<script>alert(1)</script>" arrives as plain "Utrecht".

HTML sanitising is the wrong tool here because the value ends up in a URL, not in a page. I'll drop the sanitiser and wrap the final value in Uri.EscapeDataString when it is substituted. Encoding happens after macro expansion, so text produced by a macro is encoded too. It also happens per placeholder, so the template's own ?, & and / stay untouched. In CallWebsite I guard with ?? string.Empty because EvaluateItemMacro might return null. The second path calls ToString() directly and only gets the escape wrapper. One edge case is a template author who already encodes values by hand: those will now be encoded twice, and I should check existing templates for that.

The failure handling is a separate problem. Commit catches and only traces, so callers think it succeeded. It should rethrow after tracing. In Handle, bFirstExecutionPath is declared inside the try, and only the normal path clears ComputerActionPath. If anything throws after ComputerActionPathAppend, the path keeps its contents. The next outermost action then sees a non-empty path, believes it is nested, and may report a false cycle. I'll hoist the flag above the try, default it to false, and in the catch reset the path to an empty string only when this call was the outermost one. A nested action that fails must not clear its parent's path. Handle still swallows the exception afterwards, as before.

CallWebService and CallWebsite also trace their exceptions and do nothing else, so the item shows no outcome. I'll call StoreResultStatus with sReturnValue and the exception message, so the failure is recorded the same way a normal result is. sReturnValue is probably declared before the try in both methods, but I need to confirm it is in scope and has a sensible value when the failure comes early.

For tests, the existing web call test becomes a check that parameters arrive encoded and decode back intact. The listener should see city=Utrecht<script>alert(1)</script> exactly, and the memo should still contain " - OK". Worth adding: a value with & or = that stays one field, a failing outermost action after which a fresh chain starts with an empty path, and a failed call whose result status carries the error message.